On servers or user sessions whose regional settings use a comma as the decimal separator, the strings our bank-transaction models build for searching and saving come out wrong. Amount and balance-after-transaction fields are written as "1234,56" instead of "1234.56". The comma then collides with the commas that separate the fields, so requests fail or pick up the wrong values. Debit and credit amounts and balances should always be written with a period as the decimal separator and no grouping, whatever the culture. Financial filtering and updates must behave the same in every locale.

This model's string builder walks the nullable properties and appends a "Name:value" fragment for each one that is set. Text fields go through valNull with false. Dates go through Utils.ToDateString. The numeric range fields DrAmount_1/_2, CrAmount_1/_2 and the four Dr/CrBalanceAfterTransaction fields call plain ToString() and pass the result to valNull with true, which probably marks the value as unquoted. Plain ToString() uses the thread's current culture. Under a culture such as de-DE or fr-FR a value with a fraction gets a comma as its decimal separator. Because it is unquoted and sits in a comma-separated list, it splits into two tokens or fails to parse.

The cause is only the culture-sensitive formatting, so I want the smallest fix that makes the output fixed for every locale. I could force the thread culture to invariant when the app starts. That would also change how things display to users and would hide the real dependency. I could move to real parameters instead of a built string, but that reaches far beyond this model. Every consumer of these strings depends on their current shape, so passing the invariant-culture format provider at each numeric call keeps the contract of valNull unchanged and is easy to audit.

Nullable<T> exposes only the parameterless ToString, so I can't pass CultureInfo.InvariantCulture to the nullable property directly. I'll use the null-conditional call on the underlying value and fall back to an empty string with ?? "". Every one of these calls already sits behind a HasValue check, so the fallback never actually runs. It is there only to give valNull a non-null string. The file also needs a using for System.Globalization. I'm leaving the date fields alone because they already go through their own helper. In the sibling models the TransPartyBankAccountFK fields also use plain ToString(). They are probably integer keys, and integer ToString adds no separator, so I'll leave those too.

This pattern is copied across several models that build stored-procedure argument lists in the "@DrAmount_1 = value" style. Some of those models guard with "== null" and some with HasValue. Each of them needs the same treatment for the amount and balance fields, or the bug just moves to a different screen. I also need to search the rest of the project for other decimal or double values passed to valNull with true after a bare ToString(). Any other amount-like fields, such as totals or rates, probably have the same problem and still need a look.

Edge cases: whole-number amounts are unaffected in any culture. Negative values keep a leading minus under invariant formatting. Very large decimals come out with no thousands separators, because the default "G" format doesn't group digits. Values that round-trip through double could still show exponent notation at extreme magnitudes, but that doesn't depend on culture and isn't changed here.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should fill DrAmount_1 and CrBalanceAfterTransaction_2 with values like 1234.56 and -0.5, then check that the built string contains "DrAmount_1:1234.56" and the matching balance fragment with periods. The same check belongs on each stored-procedure model, to confirm that "@DrAmount_1 = 1234.56" appears. A second case with the properties left null should confirm those fragments are still left out entirely.